On the three-seat team panel, once a seat's player has been kicked and the team re-matched, a later match can leave the wrong seat empty or not bring back the same players. A fresh match from the main button should forget any leftover invited-friend state, so that matching again with nobody left out returns the same two players.

In Team3rd, StartClick is the main button handler. It counts the filled seats in playerId and then sends the match request. friendID is set elsewhere, probably when a friend is invited into a kicked seat, and StartClick never clears it. A stale friendID from an earlier invite, or from an earlier round of kicking, can then shape how the next match fills seats. The cleanest fix is to reset friendID to 0 at the top of StartClick, since every press of the main button starts a new match. The alternative is to clear it in each kick path (JoinLocation), but that spreads the fix around and is easy to miss. Clearing it once at the entry point covers all of those paths.

The test in ModesTests extends the existing three-seat scenario. It snapshots playerId after the first match. Then it kicks seat 3 and matches, which should pair that player beside the second. Next it kicks seats 2 and 3 and matches again, waiting each time for pLabel to read "开 始". Finally it asserts that playerId equals the snapshot, because that last match leaves no one out. The friend-invite part of the scenario that follows still needs to pass, which checks that the reset does not break inviting.